Several scripts read integer PlayerPrefs by converting the int to a string and parsing it back into an int, often through fields that exist only for that. This is noisy, hides intent, and adds pointless allocation. Stored slider and stack values should be read directly, and their behaviour should stay the same.

In NMSlider's loading code, StackM and StackN get their values from PlayerPrefs.GetInt(...).ToString() and are then turned back with int.Parse before they go into MtSlider.value and StSlider.value. GetInt already returns an int, so the string round trip changes nothing. It returns 0 for a missing key, and that parses back to the same 0. It also keeps two string fields alive for no reason. I'll assign GetInt(LDMeet) and GetInt(LDStack) straight to the slider values and drop StackM and StackN from the field list. LDMeet and LDStack stay because they hold the key names.

The same pattern appears elsewhere, and I'm cleaning it up in each place. The SST/SMT loops, STNM and STN in CStackSet and DairySave, plus some one-off temporaries in SaveMax, ChangeName and RankSave all go. The empty-string checks are dead code because an int's ToString is never empty. A test should check that loading a player still sets both sliders to the stored ints, and to 0 when the keys are absent. It should also check that the change handlers those assignments can fire still behave as before.